Several game tests assume a fixed number of taps or a fixed wait is enough to reach a state. Examples are "tap 120" to clear the first stage, "tap 150" for the next, "tap 12" before the boss, and "wait 2" for sidekick damage. When the enemy counts or damage in the formula data change, these tests break or pass by accident. The tests should drive the game until the state they need is actually reached, so they keep working when balance numbers are tuned.

Right now the tournament, leaderboard and ghost tests each send a hard-coded "tap 120" or "tap 150" and trust that this lands on stage progression 2 or 3. The boss test taps exactly 12 times to end one enemy short of the boss. The sidekick test waits 2 seconds and assumes health has dropped. Those constants encode the current enemies per stage and damage values. If balance changes, a ghost can record the wrong stage times, or the tournament can get the wrong playerMaxLevel.

I'll add a helper to the shared test base that repeats a command until a condition holds, with a 300-iteration cap so a stuck game can't hang the run. Each test then taps one at a time until progressionModel.stageProgression hits the level it needs. The sidekick test waits in 0.1 steps until enemyHealth falls. A single "tap N" with N read from formula data would also work, but it re-derives game rules inside the tests. Checking the real outcome is more direct. The boss test is different: it must stop exactly one enemy short, so there I compute the count from m_BaseEnemiesPerStage minus one rather than looping.

The cap matters. If the condition is never met, the loop just ends, and the following asserts (tournamentActive, playerMaxLevel, the saved ghost string) should catch it. Tapping one at a time also stops right at the stage boundary instead of overshooting. The tournament button click now runs after the loop, so it still comes after stage 2 is reached.